Each prefab builder for bosses, characters, enemies and the roulette reads its JSON numbers from the Data folder beside the build with its own copy of the path-and-parse code. I want one shared way to load those files, so the lookup and parsing live in a single place.

BossNumbers combines AppContext.BaseDirectory, "Data" and "Bosses.json", parses the file into a JsonDocument and caches a Clone of the root in bossNumbers. The character, enemy and roulette builders repeat the same combine, read, parse and dispose steps with small variations. I am putting a Data(name) helper on Build that builds the path, parses, clones the root and disposes the document. The clone is essential: the returned JsonElement must outlive the using block, or every caller reads from a disposed document. With that in place, BossNumbers is a single null check that still caches. The System.IO import is no longer needed here, while System and System.Text.Json probably still are.

The other builders change in the same way. Characters now index into an already-cloned root, so they no longer clone each element, and the roulette and enemies read directly from the helper. A test should confirm that the boss, character, enemy and roulette values are unchanged and that a missing Data file still throws rather than silently producing defaults.